The T-section wrapper hands on its shape as a 工字形钢_12型Section built with the wrapper's Name. It should instead hand on a shape of the common I-section base type, carrying the record's section name and its four sizes correctly. That way T-sections feed through the same path as other I-shapes.

Today the SectionBase getter of the T-section wrapper builds a new 工字形钢_12型Section from this.Name, passing flange thickness, flange width, web thickness and total height as positional arguments. Positional order is fragile, and the comment already warns that swapping arguments gives a wrong section. The name used is the wrapper's Name, while the section record's own name is exposed as SectionName, and the other wrapper code uses that for the dictionary name (截面字典名称 returns SectionName). I want to build a SectionIhBase with named properties instead: Tf from 翼缘厚度, Bf from 翼缘宽度, Tw from 腹板厚度, H from 截面总高度, and Name from this.SectionName.

Named initialisers take away the ordering risk, though I'll keep the comment for now. The summary has to say the shape is rebuilt as an I-section (SectionIhBase). A new object is still built on each read. I still need to check that SectionIhBase has those settable properties and derives from SectionBase. A test should build a T-section with four distinct sizes and assert that Tf, Bf, Tw, H and Name match the record, not the wrapper Name.